When an access profile is saved more than once in the same session, the size change reported to the affected media keeps being measured from the state at load time. The second save therefore applies the first save's growth again, and media sizes drift upward or downward. Each save should report only the change since the previous save, so that media sizes stay correct.

Right now `accessProfileOriginalSizes` holds each profile's `BlockSize` keyed by Id, captured when the profile loads. On save I add `sizeDifferenzInProfile` to the profile's `BlockSize`. I then call `SetInfluencedMediaSizes` with the current block size minus the stored original. That dictionary is never updated after load, so every later save in the same view model lifetime reports the full change since load again. A profile that went from 20 to 23 and is saved twice reports +3 both times, and the affected media end up 3 too large.

The fix is to write the new `BlockSize` back into the dictionary right after calling `SetInfluencedMediaSizes`. The next delta is then measured from the last saved state. I prefer this over reloading profiles, or re-deriving the original from the database, because it is a single assignment with no extra query. The field comment and the inline comment need to say "since load or the last save." A test should save twice with one change in between and check that media sizes move by the true net amount. A second save with no change should report a delta of zero.